The proxy-authentication check in the roll-out kit wizard matches the literal strings "407" and "ProxyAuthenticationRequired" in exception messages, and the other view models repeat the same literals. The detection text should be defined once and shared, so every place recognises proxy login failures identically.

Right now the wizard's error handler sets _proxyAuthenticationFailed and shows RollOutKit.Instructions.ProxyAuthenticationRequired when exception.Message contains "407" or "ProxyAuthenticationRequired". The plugin, core, main and product-list view models have the same two hard-coded strings in their own checks. If one copy is edited and the others are not, a proxy failure could open the login dialog in one screen and fall through to a generic error in another. So I'm putting the two markers into Logic.Definitions.Exceptions, as ProxyAuthenticationRequiredId and ProxyAuthenticationRequiredStatusCode, and pointing every check at them. I'm keeping the plain substring test instead of matching on a typed status code. That way behaviour stays the same: the condition is an OR, so the order of the two operands doesn't matter.

While I'm doing this I'm also moving the repeated default install path and snackbar duration into shared definitions. A test should confirm that the two constants still hold exactly "407" and "ProxyAuthenticationRequired". It should also confirm that a message with either one still triggers the proxy-login path.